When the DDoS protection throttles a client, the rate-limit middleware always answers with a hard-coded 429. Operators need to choose that status, for example 503, from the DDoS settings. Some deployments sit behind proxies or clients that treat 429 poorly. Retry-After and the message must stay as they are.

Today RequestRateMiddleware asks the DDoS service for a decision. On DdosAction.Throttle it sets StatusCode to the literal 429, writes Retry-After from decision.RetryAfterSeconds, and writes the "Too many requests" text. On block it returns 403. The throttle status ignores configuration entirely, even though the middleware already holds _ddos. The fix is to read the status from _ddos.GetSettings().ThrottleStatusCode at the moment of throttling. The settings model probably needs that property, bound from Security:Ddos:ThrottleStatusCode and defaulting to 429, so current behaviour holds when nothing is configured. Reading it per request rather than caching it in the constructor means changes made from the dashboard take effect without a restart. I also update the class summary so it no longer promises 429.

The block path keeps its 403. I won't add range validation here. Whether settings should reject non-4xx/5xx values still needs a look. A test should build DdosProtectionService with a small window and ThrottleStatusCode set to 503. It should then check that the over-limit request gets 503, carries the expected Retry-After, and does not reach the next delegate.